The type replacement lookup still refers to the converter token, its usage flags and its helpers by unclear names. These names do not match the readable names the surrounding code now uses for the same members: the type-argument helper, the string counting helper, the method-mangling helpers and the type reference type. The file should build against those names and keep its behaviour exactly as it is. That covers the replacement flags, the pre and post name selection, array-dimension stripping and generic-type resolution. The point is to keep this logic readable and maintainable next to the code it calls.

Today TryGetImportedReplacement does nothing unless one of the two usage flags, _g352 or _g353, is set. If the name is dotted and _g353 is set, it takes the ending qualifier from ExpressionHelper. Otherwise, if _g352 is set, it takes a base name. It then seeds the old name, the replacement name and the arranged suffix from the token and hands them by ref to the replacement helper. The only difference between the post and pre paths is which name pair it reads, the Java one or the converted one. The arranged value comes from the same suffix field in both cases. TryGetPreviousReplacement counts array dimensions by counting "][" and compares that count with the token's own suffix. It may recurse on the element type, and otherwise falls back to the token's stored names. ResolveGenericTypes passes names through to the method-mangling lookup, or splits them via CustomReplacementHelper.

The problem is only naming. Every member access goes through identifiers like Copyright_LorriVik_g2371, _g2374, _g944._g948 and _g1300._g1307. The helper classes and the type reference type now go by readable names elsewhere: TypeArgumentLogic with GetBaseName, TryGetTypeReplacement and StripBrackets, StringHelper.SubstringCount, MethodManglers.GetMangledMethodNames, MethodMangler and TypeReference. This file has to follow them. The token members map to Usage, JavaTypeName, JavaTypeArguments, ConvertedType, TypeArguments, ArraySuffix, ArrayElementType and NeedsUsageConversion. The parameter type becomes _g2344, whose name is still unclear. It probably needs the WelveTor.Logic.Code import to resolve.

I am doing a pure rename rather than restructuring. The control flow is subtle: there is the asymmetric dotted-name fallback, the recursion only when no arrays were removed, and the last-entry-wins loop in ResolveGenericTypes. Touching that at the same time as renaming would make regressions hard to spot. So every branch, condition and return keeps its shape, and only the identifiers move.

One thing needs a careful look. TryGetTypeReplacement's second ref parameter is now documented as arrangedName, meaning the replacement name with its type arguments. The helper also no longer feeds the incoming type arguments into CustomReplacementHelper. Here I still pass replacementName, seeded from TypeArguments or JavaTypeArguments, in that slot. I need to confirm what the helper now writes there, so that renamed, arrangedName and suffix still come out as callers expect. The local comment still talks about _g948 overwriting "all three values". Comments in ResolveGenericTypes still mention _g1307 and _g528, and I should bring them in line with the new names.

Edge cases to keep intact are these. When both flags are clear, all three outputs are empty and the result is false. A dotted name with only _g352 set takes the start path. ResolveGenericTypes returns null when every split entry ends in '>' with no '<'. When EnclosingTypes.Instance.Flag is set, it skips splitting entirely. Array stripping in TryGetPreviousReplacement only runs when the name has more dimensions than the token's suffix. The ArrayElementType recursion passes reversed as true. Other callers that pass the old converter type, and other files using the old member names, also need updating. The compiler should point those out.

Tests should pin down the behaviour, not the names. With both flags off, the outputs are empty and the result is false. A dotted name with _g353 uses the qualifier. isPost picks the Java name pair, and both paths use ArraySuffix. A name like "int[][]" against a one-dimension suffix triggers the element-type lookup. ResolveGenericTypes with Flag set calls straight through, and with all split entries ending in '>' it yields null. A case where a custom replacement exists should check the exact renamed and arrangedName values, because of the helper's changed contract.